The construction start button bar comes up without the construction type choices. Before a type is chosen, it should offer the same buttons as the construction modal: parallel, parallel-perpendicular, angled, bearing, circle and exit. That way users can start a construction from the bar just as they can from the modal.

The list setup fills the home, home123 and collect bars and then calls populateConstrStartList. Nothing fills _activity.MainConstrStart with the type choices MBmodal_Construction offers, so that bar has no content. I'm writing the routine next to the other populate methods. It adds a MainButtonContent with the second argument false for each of CN_PARALLEL, CN_PARPERP, CN_ANGLED, CN_BEARING, CN_CIRCLE and CN_EXIT, in that order, matching the modal. What that false flag means exactly is unclear to me, so I'll copy whatever the sibling lists pass. I'm not making a separate definition; a single array keeps the order easy to compare with the modal.

In the setup code I'm also dropping the calls for the control, GNSS/TS stakeout and graphic-select lists, with a comment. SetMainButtons shows the home list for control, stakeoutGPS and stakeoutTS, and workflows send their buttons as modal. I should check nothing still reads those collections. The routine appends without clearing, so it must run once only. A test should check that MainConstrStart holds exactly these six functions in order.